The shared static helper class that nearly every part of the FileTransfer code leans on for byte and text work is called Converter2. It handles default and platform encoding, substrings, safe subarrays, case-insensitive comparison and hex parsing, but the name says none of that, and the trailing "2" adds confusion. Readers of the codec, proxy, mail and header code cannot tell what is being called. I want the class and every reference to it to carry a name that plainly says it holds string and byte utilities, with no change at all in behaviour.

Right now this file reaches into Converter2 at many points. SetOutputBytes and SetInputBytes call ByteArrayOrEmpty and SafeSubarray. The key accessors call DecodeDefault and EncodeDefault. The header reader calls DecodePlatformText and SubstringRange. The uuencode, yEnc, quoted hex and HTML entity paths call DecodePlatformBytes, EqualsIgnoreCase, SubstringFrom and LongToEncodedText. The HMAC setup calls SplitTextTrim, and the UTF-8 converters call DefaultEncoding. Every one of these is a small string or byte helper, so the class is really a general string utility, and its name hides that. The reason for the "2" suffix is unclear. It suggests a sibling class that a reader would go looking for.

The fix I want is a plain rename of the type to StringUtil, with every call site updated to match. I considered a few lighter options. A per-file using alias would leave the old name as the real one. A thin forwarding class would mean two names for the same members. A subclass that only renames would make things worse, because MimeHeaderEncoder already derives from Converter2, and a renaming subclass would blur that hierarchy further. A straight rename keeps one name, one definition and one place to look. It costs some churn, but only at the level of identifiers.

The rename has to reach everything that uses the class. In this file that means all the static method calls. Elsewhere it means the base-class clause on MimeHeaderEncoder and the constant references such as EmptyText, WinCeCharset, SecondaryKey and DefaultTextCopy. It also covers the proxy and connection code (StringOrEmpty, CopyOrEmpty, DecodeBase64Bytes, EncodePlatform) and the mail client code (DecodeTextWithEncoding, SubstringRange). More files than those probably reference it too. The compiler will flag any I miss, so a clean build is the first checkpoint.

Some places the compiler would not catch still need a look. Anything that names the type by string, such as reflection lookups, serialization or configuration entries, would break silently. The same goes for doc comments or crefs that mention Converter2. I also need to make sure nothing else in the FileTransfer namespace is already called StringUtil, or the rename would collide.

Behaviour must not move. No method signature, argument order or return value changes. The string-table lookups passed into these helpers stay exactly as they are. Control flow in the yEnc trailer builders, the entity decoder and the header-name reader is untouched. That makes the risk mostly mechanical: a missed reference, or an accidental edit while touching a long line such as the yEnc part trailer or the uuencode header write.

For tests, the build itself is the main guard. Beyond that, existing round-trip tests for the codecs should still give byte-identical output: uuencode and decode, yEnc trailers with and without CRC, hex-pair decoding with the lenient fallback, HTML entity encode and decode, and UTF-8 to and from the default encoding. Checks that SetInputRange and SetOutputRange still copy the requested slice, and that MimeHeaderEncoder still builds its default charset list, would confirm that the inherited and static members resolve the same way under the new name.